When a native getAttr call on Domainmodel_SubEdge (and the sibling domain-model wrappers) fails, the managed caller gets back an OdRxValue wrapper as if nothing went wrong. The native error should instead surface as a .NET exception at the getAttr call, so callers can detect and handle failures.

Today Domainmodel_SubEdge.getAttr picks either the SwigExplicit P/Invoke or the plain one, depending on SwigDerivedClassHasMethod. It wraps the returned pointer in a non-owning OdRxValue and returns it straight away. If the native side raises an error, the SWIG glue probably only records it in SWIGPendingException. Nothing on the managed side checks for it, so the error stays pending. Then either it leaks into some later unrelated call, or it never shows up at all while the caller works with a bad value. Other generated methods in these wrappers already do the check; one context line in the ProductClass file shows it.

The fix is the standard SWIG pattern. I check SWIGPendingException.Pending right after the OdRxValue wrapper is constructed and throw Retrieve(). I keep construction and the return unchanged. Because the wrapper is non-owning, building it before the throw frees nothing. The same one-line check goes into every domain-model getAttr override: KinematicPathDefinedByNodes, PlyShape, Polar11, Plane and the rest. A test should make native getAttr fail, for example with an unknown attribute name if that raises, and assert that the exception is thrown at that call. It should also assert that a later call is clean.